The command handlers for eDoc tasks carry async clutter that makes them harder to read than they need to be. Inside async methods they return constant results as `await Task.FromResult(false)`. They also store awaited results in a local variable only to return or test it on the very next line, as happens with the Polly retry result and the existing-detail check. I want these handlers tidied so that they say directly what they do. Their behaviour must not change at all: the same results, the same retry rules, and the same notifications and console output.

In this handler file, the methods handling the eDoc task commands are all `async Task<bool>`. When `request.IsValid()` fails, each one calls `NotifyValidationErrors` and then returns `await Task.FromResult(false)`. The update handlers end the same way. Inside an async method, awaiting an already-completed task made from a constant does nothing useful. The compiler wraps a plain `false` into the returned task just the same, so the extra await only adds noise. I'll return `false` directly in every such place, including the ones that follow the "[CORE] Validation failed" console messages. Those `Console.WriteLine` calls stay exactly as they are.

The two Polly pipelines have a similar habit. The create handler awaits the policy into `result` and then returns `result`. The detail handler awaits into `eDocTaskDetailResult` and returns it at the end of the try block. I'll return the awaited policy expression directly in both.

In the detail handler the return sits inside a try, and the catches include `DbUpdateException`. It still has to be `return await` and not a bare `return` of the task. Otherwise exceptions raised after the method returns would escape those catch blocks. Keeping the await preserves exactly which exceptions the catches see.

The retry settings stay untouched. The create path handles a false result or any exception, with up to 6 retries and a random delay from MinDelayTime to MaxDelayTime. The detail path retries on SQL error -2, `TaskCanceledException`, or a false result, up to 3 times with squared-second waits.

The inner duplicate check in the detail loop is the same pattern again. `isExistTaskDetail` holds the result of `valdaRiaToneService.DocTaskAnyDetail(JobOrderNo, AccountNo, DocumentNo)` and is used once, in an `if`. I'll await the call inside the condition. Skipping still increments `skipCount` and continues, so retries and repeated requests still add nothing twice.

I considered going further and dropping `async` from the handlers that only return constants plus one awaited call. I'm not doing that. It would change how exceptions surface, making them synchronous throws instead of faulted tasks, and it isn't worth the risk for a readability pass.

Other handlers in the project have the same store-then-test shape. The SMS handler does it with `CreateTaskByCustomerProductCycle` and `AddSmsDeliveryReportCommand`. The email handler accumulates `isEmailAdded` into `isSuccess` and wraps `Path.Combine` in a redundant interpolated string. These deserve the same treatment so the style stays consistent. The `IETaxGoToneService` signature also carries a needless `ViewModels.` qualifier on `DocOne_InsertFile_valdaRiaResult`. That only works if the type already resolves through the file's usings, which still needs a check.

Since nothing should change in behaviour, existing tests ought to pass unchanged. If I add tests, they should pin down four things. An invalid request returns false and raises notifications for each handler. The create handler's policy result is returned as-is. An existing detail is skipped rather than inserted. A `DbUpdateException` thrown during the detail retry is still caught by the handler's catch block and not propagated.